The comment in NotificationLogic saying unknown keys reuse chapter4's id sits above the chapter6 entry. That misleads readers into thinking chapter6 shares chapter4's notification id. The comment should describe the fallback it actually refers to, and the saved-time reading should be tidied, with no change in behaviour.

Right now the id lookup fills dicNotifikacijeID with fixed ids per chapter, and chapter6 gets its own 1112336. When the key is missing, the lookup returns 1112334, which is chapter4's value. The comment explaining that fallback is attached to the chapter6 line, so it reads as if it describes that entry. I want it directly above the fallback return. I am keeping the literal 1112334 rather than reading chapter4 out of the dictionary. That keeps the fallback independent of whether the dictionary was filled, and it leaves the returned id exactly as it is.

In the method that reads a stored time from PlayerPrefs, the parsed DateTime goes into a temporary and is returned in redundant parentheses. I will return the result of the invariant-culture parse directly. Parsing still uses InvariantCulture, so a device culture change still doesn't break stored values. Nothing here should change behaviour. A test should pin that chapter6 yields 1112336 and that an unknown key yields 1112334. It should also check that a time saved under the invariant culture parses back to the same value. Other files probably get similar small cleanups.